Several entity getters here (Agent_Num, Agent_Tf_Family_Seq, Agent_Tf_Group_Seq, Agent_Tf_Psg_Seq, Enabled_Flag) cast their nullable int field to object before defaulting it to 0. The compiler cannot check the field's type, and the code is noisier than it needs to be. The getters should default through a typed call with exactly the same results: a null field reads as 0, and a set value reads unchanged.

Each of these getters returns ToolsShare.Nvl((object)_Field, 0). The cast to object means an untyped overload probably handles the call. That overload returns a value that is then widened back to int?. It works, but it boxes the value and hides the field's real type from overload resolution. A later change to a field's type would still compile and go unnoticed. The same pattern appears across the other reference entities. Elsewhere the result is wrapped in new int?(...) or new double?(...), and the Silverlight pages pass results and text through Nvl the same way. I want all of these sites to call Nvl on the typed value directly. So I need to confirm which Nvl overload an int? argument with an int default binds to once the cast is gone. I also need to confirm that its return converts to int? without an explicit wrap. If it binds somewhere unexpected, the behaviour could quietly shift.

The setters stay as they are. They still compare the raw field against value, so writing 0 over a null field still raises the change events even though the getter already read 0. I am not touching that here. A test should pin down three things for each getter: with the field null it returns 0, with a non-zero value it returns that value, and with 0 stored it returns 0.